Importing the other vendor's bulk export into an account goes wrong. Parent records created while resolving parents (for example, a keyword's group that the file doesn't hold) are lost before the children are saved. New and existing entities also come out swapped, so what should be added gets treated as an edit and vice versa. Imports should create missing parents and classify rows correctly.

Today the import opens a connection and a transaction, calls provider.ResolveParent with it, and then lets the using block dispose the transaction without committing. The existing comment assumes ResolveParent only reads. But when a child refers to a parent that isn't in the database or the file, ResolveParent probably generates that parent, and disposing the uncommitted transaction rolls it back. The children then point at parents that don't exist. I'll commit the transaction after ResolveParent returns and rewrite the comment to say the generated parents are meant to stay. Keeping it a single transaction, rather than dropping it, leaves the parent writes grouped.

The CheckExists call also seems to receive its out arguments in the wrong order compared with how the code afterwards uses existEntities and notExistEntities. I'll swap them. A test should import an export with a keyword under a group the file doesn't contain. It should then assert the added, edited and failed counts per entity type and that the generated group row persists.